The FTP upload buttons for files and for images only handle FTP communication failures. Any other error during an upload, such as a file or database problem, escapes the handler and can crash the form or leave the user with no useful message. Such errors should be reported through the form's normal error handling instead.

Right now cmdSendFTP_Click and cmdSendImg_Click each wrap the upload in a Try that catches only CommException. That case shows an "FTP傳送失敗:" message through frmMsg.ShowMsg. Anything else thrown inside the block, for example while building the file list or updating lblMsg with the upload count, goes uncaught out of the click handler. The file already uses an ErrHandler label and ErrorProc elsewhere, so there is a shared way to report unexpected errors. I'll add a general Catch ex As Exception after the CommException catch in both handlers and call ErrorProc with the handler's name.

The order matters. The CommException catch has to stay first so FTP failures keep their specific message, and the general catch gets everything else. I'm not switching to On Error GoTo because the structured Try is already there. I still need to check what ErrorProc shows or logs and whether it expects Err to be set. A test should force a non-FTP exception in each handler and confirm it reaches ErrorProc rather than going unhandled.